The kontrola výdeje test class has a static helper, used by several other test classes, that waits until the form on top has a given type name. Because it lives there, the kompletace, po-kusech and výdejka tests all reach into KontrolaVydejeTest just to wait for a screen, even when they have nothing to do with kontrola výdeje. Waiting for a screen by name, which is needed for the small and _Big variants picked at run time, should be a normal part of the test operator, next to the existing wait for a form type.

The helper CekejNaFormular(Obsluha t, string szTyp) is a one-liner: it calls t.Cekej with a condition that t.Horni.GetType().Name equals szTyp, and passes szTyp as the description. The tests use it wherever the expected screen depends on bVelke, for example FrmKontVydEANHromad versus FrmKontVydEANHromad_Big, and FormInfo versus FormInfo_Big. Several tests also use it with a fixed name such as "FrmKontVydEANHromad", even though the screen is small there.

The problem is where it lives, not what it does. Other test classes call KontrolaVydejeTest.CekejNaFormular to wait for FrmKontVydEANHrBeldevik, FrmKontVydejka and the hromadná check screen. That makes them depend on an unrelated test class for basic plumbing. Obsluha already has the generic CekejNa<T>, used here with FrmVysklEANCislo and FrmVydejSerCislo. A wait by type name is the same idea for cases where the type is only known as a string chosen at run time. It belongs on Obsluha.

I could keep the static helper and only move it into a shared helper class. But that still leaves two spellings for "wait until this screen is on top": the generic method on the operator and a free function taking the operator as its first argument. A string overload of CekejNa on Obsluha gives one name for both forms, so every call becomes t.CekejNa(...). I would rather not try to make CekejNa<T> cover these cases. The tests choose between two types with a ternary on bVelke, and a generic argument cannot do that without branching at every call site.

The behaviour has to stay exactly the same. The comparison is an exact match on GetType().Name, not an is-check. That matters because a _Big screen might be related to its small one through inheritance, and a looser match could then succeed on the wrong variant. The timeout message should still name the expected form, as the old helper did by passing szTyp, so that a failure says which screen never appeared. Whether the new overload returns the top form like the generic one probably doesn't matter, since no call site uses a result. Returning it would still be consistent.

Every call site switches over: the hromadná flow in this class (the sériová čísla and obal paths, the doklad list selection, the VY31-003 entry through FrmVysklEANCislo), the butZbyva FormInfo check, and the three other test classes. Then the static helper is deleted, so nothing keeps calling into KontrolaVydejeTest for it. CekejNaSkener stays as it is. It waits on the scanner, not on a form, and only this area uses it. I don't need to look at whether anything outside these test classes referenced CekejNaFormular, because the compiler will catch any call I miss.

The existing tests are the main check, since they run both bVelke variants through the new wait. Beyond that, a focused test should pin down that the wait only succeeds for an exact type name. Waiting for the small name while the _Big screen is on top must not pass, and when it times out, the message should name the expected form.